Two gaps need tests that pin the wanted behaviour. First, when a command's toolbar refuses a property change through CanAcceptPropertyChange, setting Checked on that command should throw ArgumentException and leave the command unchecked. It must not end up checked anyway. Second, when Load or Read is given a file that holds some other serialized object instead of a saved state, it should return false. It should also turn that object down before the object is ever built, so none of its deserialization callbacks run.

The toolbar test already builds a manager, toolbars and commands, and drives clicks against them. Nothing in it covers the veto path. CanAcceptPropertyChange is virtual on the toolbar, so the simplest probe is a small NDockingToolbar subclass that refuses only "Checked". I set Checked on a command it owns and expect ArgumentException. I then read Checked back and expect false. That second check matters: probably the exception alone could come after the value is already stored, and asserting the final state rules that out. Whether the command really asks its toolbar before storing still needs a look in the command code.

For saved state, the current test covers saving and loading real toolbar state. I want a file that is a valid BinaryFormatter stream whose root object is not a state. A private serializable class with an OnDeserialized hook that bumps a static counter shows whether the object was ever made. I call both state.Load(path) and state.Read(stream), because they are separate entry points and either could skip a type check. Each must return false, and the counter must stay at 0. If Read deserializes fully and only then checks the type with a cast, the counter will rise. So the reading side probably has to limit which types it will bind, or check the root type, before building any objects.

The static counter is shared, but only this test touches that class, so leaving it unreset is fine. I reuse the existing path so that the finally block still deletes the file. I also need the System.Runtime.Serialization namespaces for BinaryFormatter and OnDeserialized.